Resources that a player collects by hand while a manual-collect sync request is still pending are lost. When the server replies, the pending tally is wiped and the displayed count is reset to the server's number, so taps made during the round trip vanish. Those in-flight taps should be kept, still counted locally and sent with a later sync.

Today, when shouldSync is true, the code passes the live resCollectCounts array straight to NetworkManager.ResourceCollect. When HandleManualResourceCollectFinish runs, it sets every resCollectCounts entry to zero and calls GameSystem.SetResourceCount with the server's newNums value. Any collection that added to resCollectCounts after the request went out is erased twice: once from the pending tally and once from the displayed total. Sharing the live array may also let later increments leak into the request, depending on when NetworkManager serializes it, which I still need to check.

My plan is to copy the counts into a separate manualSentCounts snapshot and send that snapshot. On success I subtract the snapshot from resCollectCounts, clamped at zero with Math.Max, then clear the snapshot. I show newNum plus whatever is still unsent, so the UI keeps the taps made during the round trip. I keep the fix local to this class instead of changing the network layer. I still need to look at the error path and at what happens if a second sync starts before the first reply, because overwriting the snapshot would lose the first batch. A test should tap during a pending request and check that both the tally and the displayed count keep those taps.